The material section of the cost calculation tree must keep working while the project's module references are being reorganised. Under each material node, the per-work-step child rows use a local name that probably clashes, or is easily confused, with the work-step nodes built elsewhere in the same method. The clash should go away, and the rows must still show the work step name, quantity and amount exactly as before.

In the loop over the material data, each entry `kmd` adds its `WertEinh` to `summeMengeMaterial` and its `DecBetrag` to `summeMaterialeinzelNode`. It then builds a `TreeListViewItem` called `nodeAG`. That row gets the work step name `StrArbeitsgangBezeichnung` in the `chKalkulationsposition` column, the quantity formatted with `anzahlNachkomma` in `chMenge`, and the amount formatted with `anzahlNachkommaGeld` in `chBetrag`, and is added to `nodeMaterial.Items`. The name `nodeAG` reads like the node for a work step itself. I suspect the same method uses that name in an enclosing or overlapping scope, which C# rejects, or at least makes the code hard to follow. I still need to check where else `nodeAG` is declared.

The smallest fix is to give this row its own name, `nodeMatAG`, which says it is the work step row inside the material branch. Reusing an outer variable would overwrite the work step node. Adding an extra block only to limit the scope would keep the confusing name. Nothing else in the loop changes: the same columns, the same format strings, the same parent, and the sums are updated before the row is built, as now. A check should confirm the material branch still lists one child per entry with the same texts, and that the totals used afterwards for direct material are unchanged.